Two sigils are mishandled in battle. When a Deathborn card survives a fatal hit, that hit must be counted only once, so any on-hit effect it sets off applies a single time. Instinctive Containment must keep its card from attacking over several turns, and then strike the card that kills it as it dies.

The present Deathborn test only checks that the Bee 1/1 is left at 1 health after the Bullfrog 3/3 strikes it. That passes even if the survival path handles the hit twice, for instance once as the fatal blow and again after Deathborn saves the card. To catch this I give the attacker Enrage, so the hit has a visible side effect. Then I assert the Bee's attack and health together as (2, 1): one point of attack gained, not two. The root cause is probably in how Deathborn's interception passes the damage event on. Vampire healing once and the Wind's Blessing submerge timing likely share that hit path, so I need to check them as well.

For Instinctive Containment, the old test used a 0-attack Bee over a single player turn. It could not show that the containment lasts, or what happens when the contained card dies. I now run two player turns against a Bee 3/9 and check that the Bee is still at 9, so the Bullfrog never attacked. Then I play the opponent's turn. The Bee kills the Bullfrog 1/3, Player(1) is null, and the Bee is down to 7, which shows the dying strike landed.